In the signature download handler, the local buffer holding the downloaded signature data is named `tmpbytes`. The name hides what the data is: it is used both as PNG image bytes and as UTF-8 stroke XML. The variable should get a descriptive name so the handler is easier to follow, and its behaviour must not change.

Inside the try block, the handler calls `GetImageBytes(e.Result)` and stores the result in `tmpbytes`. That buffer then goes one of two ways. If `_SignatureStrokes` contains ".png", it is passed to `ByteArrayToImage` to set `SignatureImage`. Otherwise it is decoded with `Encoding.UTF8.GetString` over its full length, and the text is fed to `CreateWPFStrokeCollectionfromXAML` to fill an `InkPresenter`. "tmp" says nothing about either use. I'm going with `downloadedBytes` because it describes where the data comes from, which holds on both branches. A name like `imageBytes` would be wrong on the stroke branch.

This is a rename of one local, so only its four references in this method change. The offset 0 and the `.Length` argument stay the same. Nothing outside the method can see the local, so no other code needs to change. The risk is missing a reference, which the compiler would catch. No new test is needed, but existing checks of both the PNG and stroke paths should still pass.